Several write and delete calls in the SDK's attachment service do not honour cancellation. The methods take a cancellationToken, but the HTTP requests they send to the gateway (creating attachments, saving customer attachments, deleting by category code, deleting a single attachment) ignore it. If a caller cancels, for example because a page is closed or a request is aborted, the call keeps running until the gateway answers or the client times out. Cancelling should stop these requests promptly, as it already does for other calls.

In this attachment service, each of the four mutating methods builds a GatewayClient from _clientFactory and calls PostAsJsonAsync or DeleteAsync with only the URL and body. Those overloads never see the method's cancellationToken, so cancellation is dropped exactly where the network wait happens. That is the cause of the problem. PostAsJsonAsync and DeleteAsync both have overloads that take a token, so the fix is to pass cancellationToken into each call. I prefer that to checking ThrowIfCancellationRequested before the call, because a manual check does not interrupt a request that is already in flight. The same omission probably exists in the messages, scoring category, CPV and organization services, and those need the same treatment. Any remaining calls without a token elsewhere in the project still need a look.

Edge cases: once the token flows through, a cancelled request throws OperationCanceledException (TaskCanceledException) inside the existing try block. The surrounding catch (Exception) will then probably swallow it and return whatever the failure value is, so callers may see false or an empty result rather than a cancellation. I will leave that handling as it is. ReadAsStringAsync on the response also still runs without the token. A test should use a stub HttpMessageHandler that waits until the token fires, cancel the token, and assert that each method returns quickly instead of waiting for the response.